The affiliate-links test depends on how the platform's RichTextBox reports its line endings. On Mono, the links in the dialog, each ended by a bare CR, don't break into lines the same way they do on Windows. The test has to normalise the captured text before it can compare. The harness should report a dialog's rich text the same way on every platform, so tests compare what the user actually sees line by line.

Right now Answer records a non-message-box dialog as its caption, a "|", and the Text of each control joined by "|". For a RichTextBox that Text carries whatever line-ending characters the platform keeps. The affiliate-links test has to replace CR with LF before comparing, and even then it only passes if both runtimes split lines the same way. They don't: Mono breaks only at LF. So I'll have the afflinks form turn its CRs into LFs when it loads. The harness will then record a RichTextBox by joining its Lines with "/", so the platform's newline characters never appear in the captured string. Lines is also closer to what is on screen than raw Text. Other controls keep reporting c.Text as before, and message boxes still use msgbox_text.

One edge case: trailing or blank lines come out as empty entries, so the links list ends up with doubled slashes. The test should pin down that exact shape: each link followed by an empty line, then "|Close", with no Replace needed. The doc comment on Answer needs to describe the "/" joining. Other tests that capture a RichTextBox's text probably need a look too.